When an export runs without a filter length limit parameter in its request, the connector loses its default filter length limit: the value ends up as zero instead of the built-in default. Export item lookups are chunked by this limit, so a zero limit probably breaks or degrades that chunking. Exports should behave like other requests: use the parameter when it is supplied and keep the default otherwise. The records-per-page setting for exports should still be taken from the request as it is today.

In this setup routine the filter length limit is read once through int.TryParse. It uses readParam(FRAMEWORK_PARAM_FILTER_LENGTH_LIMIT), and when that is null it falls back to _iFilterLengthLimit.ToString(), so a missing parameter leaves the default alone. Further down, a block guarded by bExport reads the same parameter a second time with Int32.TryParse(readParam(...), out _iFilterLengthLimit), this time without a fallback. When the export request lacks the parameter, readParam returns null, TryParse fails and writes 0 into the out field. That undoes the safe first read. The same block also calls GetPullRecord with the records-per-page parameter, and that call is still needed.

Guarding the second read with a null check would work, but it keeps two reads of one value that can drift apart. I would rather drop the duplicate. The first read already runs for every request, exports included, so it covers them. Only GetPullRecord stays behind the bExport guard, and I move it next to the filter read so both query limits come from the same place. I also merge the two comments into one. It keeps the existing explanation that ReadRequestParams never reads an export request, which is why these limits are taken here. I probably need to check that ReadRequestParams does not also set these fields for non-export requests in a conflicting way.

A test should run an export with no filter length parameter and confirm _iFilterLengthLimit keeps its default instead of becoming 0. A second case should supply the parameter and confirm its value is used. A third should confirm that the export's records-per-page setting still reaches GetPullRecord.